The tutorial play-through that most tests reuse runs everything after the first cooking in one long session, and a new player can be visited by a VIP 15 to 60 seconds into a session. The VIP panel can then land in the middle of the scripted taps. Later sessions can also open on the offline earnings dialog, which covers the store. The tutorial fixture should reliably end finished. We also need tests for two things that have none today: a VIP's first visit and its unlocking in the gallery, and the cool-down and once-only rules of tips.

Today the `Tutorial` fixture plays `Cook`, sleeps about ten real seconds until the dish is ready, and then plays a single `Rest` script. That script hires staff, handles the event, waits 12 seconds, recovers the staff member and closes the closing message. Counting only its waits, that session already runs past 15 seconds of game time, and a VIP can arrive from that point on. When one does, its first visit hides the panels and shows its name. A tap on `StaffBtn` or `Staff1Recover` in that window would miss, and the fixture would throw "tutorial not finished". The risk is timing-dependent, so it fails only now and then, which makes it worse.

I don't want to slow the VIP down or switch it off in the game. The fix belongs in how the fixture plays. I'll split `Rest` at the natural seam after the event's 12-second wait. The first half becomes `Staff`, and the recovery becomes a session of its own, `Recover`, short enough to finish before 15 seconds. Because `Recover` starts fresh, it first waits a few seconds for the store to settle. It then closes the dialogs that recovery opens in the order they actually appear: a quest-complete dialog, the level-up dialog, another quest-complete, then the staff book. Closing a dialog that didn't open only answers "nothing to tap", so a spare close costs nothing. The fixture still checks `Text1` for "You finished the tutorial!" on the last run.

The second problem is that any session played on top of the finished tutorial comes back after real time has passed. The offline earnings dialog may therefore open first. I'll add a shared `Back` prefix that waits and then taps `OfflineEarningClose`, and use it in `TutorialEndsAndStaysFinished` and in the new VIP test. The staff-book tests probably need a similar set of closes.

For the VIP test, only VIP_0, the Food Critic, can come at level 1. Since the VIP's arrival time is random, I'll poll: show the screen, tap `VIPOkBtn`, show again, repeated sixteen times at five-second waits. That covers the whole 15-to-60-second window. Before that, I'll open the gallery once to record that `VIP1/Lock` reads "Locked". The asserts should pin down four things:
- Some screen shows "Food Critic" without `Top/Coins`.
- Some screen with the VIP name is followed by a successful OK tap, and the next screen has no name and shows the coins again.
- VIP_1 never appears.
- In the gallery, VIP1 is unlocked while VIP2 stays locked, and the info shows the name, "+50" tips and "+50%" customer frequency.

A restart should keep VIP1 unlocked, and the next page should show a locked first slot and an unlocked second one. To read single screens I'll add a small `Screen` helper that finds a line whose path ends with the given name.

For tips, I'll skip the tutorial by writing 18 finished `TutorSaveData` entries with `GameSerializer`. Then I'll open and close the staff book twice and wait 105 seconds with nothing cooked. At least five customers should come in at the door, but "No food left!" should toast exactly twice because of the one-minute cool-down. "Train staff" should toast once in total, not once per opening. A second session must not show it again, which proves the once-only flag is saved.

The risk I'll keep an eye on is the VIP polling. A screen taken while the VIP panel is up but before the OK button exists would fool a naive check. That is why I require that the tap did not report "nothing to tap" and that the following screen shows the panels back.